Calling FindDevices while an earlier search is still running is unreliable. Both searches share one adapter list, and the second one clears and refills it while the first is still walking it. Each call should run to completion, report every compatible device it finds, and raise its own FindComplete. Two smaller faults should be fixed at the same time. First, the adapter description leaves out the receive-only and multicast details on Windows versions whose minor number is 0, such as 6.0 or 10.0. Second, a socket is left open when its setup fails.

FindThread runs on a worker thread. It calls InitNetworkInterfaceList, which rebuilds the shared AdapterList, and then iterates that list with a foreach. For each adapter it gathers broadcast and favourite replies, starts one GetDeviceConfigurationCommand thread per reachable device, and joins them all. It merges the results into deviceList, fires DeviceFound for matching or unreachable devices, and ends with FireFindComplete. Nothing stops a second FindDevices from starting another FindThread partway through. The m_finderThread field just gets overwritten, which the ReSharper note about it never being read hints at. The second thread then rebuilds AdapterList under the first thread's enumerator. That probably throws a collection-modified exception or silently skips adapters, and the first search may never reach FireFindComplete.

I want the searches to run one after another. I'll add a private readonly lock object, m_findLock, and hold it for the whole body of FindThread. I'm not using `this` because outside code could lock on that. A second call still gets its own thread, waits for the first to finish, and then runs a full search of its own. The caller gets one FindComplete per FindDevices call, which is what a caller counting completions expects. I considered two alternatives. Rejecting or coalescing the second call would break that one-to-one contract. Giving each search a private copy of the adapter list would leave AdapterList itself shared with other members that read it, so that race would still be there.

The lock has to cover everything, event firing included. Otherwise a second search could run InitNetworkInterfaceList while the first is still firing events. The cost is that DeviceFound and FindComplete handlers run while the lock is held. A handler that calls FindDevices is fine, because the new search runs on a new thread and simply waits. A handler that blocks waiting for another search to finish would deadlock, though. The diagnostics output goes through Invoke, so the UI thread has to keep pumping messages while searches queue up. The configuration threads started inside the loop do not take the lock, so joining them is still safe.

Two smaller fixes go in at the same time. The OS check is Major >= 5 && Minor >= 1, which is false for 6.0 and 10.0, so modern Windows hides the receive-only and multicast lines. Comparing Environment.OSVersion.Version against new Version(5, 1) expresses "5.1 or later" correctly. In the two socket-creation helpers, any exception after the Socket is constructed sets socket to null but leaves the handle open. I'll initialise socket to null so the catch can call socket?.Close() before dropping it.

A test should call FindDevices twice in quick succession. It should wait until both searches complete, assert that FindComplete fired exactly twice, and check that each expected module was reported exactly twice, once per search. The existing search helper in the tests can take a search count, with the single-search form forwarding to it. That test needs real modules on the network, so it belongs with the other network facts.

The adapter-list side is changing elsewhere too. A test there expects two AdapterInfo wrappers of the same NetworkInterface to count as one HashSet key, so AdapterInfo probably gains value equality. I still need to check how that interacts with lookups on AdapterList.